A story take whose dialog action has no delay never shows its line: the teaching talk's dialog frame appears but stays empty. Any tween that starts on the take's first frame should do its starting work, just as a delayed one does, so such lines appear.

In AMTween's update, the begin step runs only inside the branch guarded by `waited < delay`. That step adds to waited, returns while the delay has not passed, then carries the leftover time into dt and calls OnBegin. When delay is 0, waited starts at 0, so `0 < 0` is false on the first frame. The branch is skipped, elapsed starts advancing, and OnBegin never runs. For a Dialog action, OnBegin is probably what puts the line into the frame. Tweens with a positive delay are not affected.

Changing the guard to `<=` looks tempting, but a frame with a deltaTime of 0 would then leave waited at 0 and could call OnBegin again. I'll track begun state explicitly. I'll add an isBegun flag, use it as the guard, set it just before OnBegin, and reset it where waited and elapsed are reset, so a restarted tween begins again. A test should play a take with a zero-delay Dialog action and wait for DialogText to read the expected line ("Hello", probably from a teach_dialog table row).